Several enums in the shared application and compiler code carry duplicate alias members that callers use instead of the real names. Examples are eDBArea.FlashServicesArea, eDBArea.FlashBACnetArea and the spelling variants of the BACnet protocol profile. The aliases make it unclear which name is canonical, and the same value can be written several ways. The aliases are being dropped from the enum declarations. This compiler file still refers to them, so it would stop building. It needs to use the canonical names and keep exactly the same output.

This method splits several translated areas between two parents. Trends, services, hardware resources and BACnet each come back as one area holding a flash part and an EEPROM part. The code fetches each part by an eDBArea member and adds the flash part to archiveArea and the EEPROM part to varArea. It also picks between N2 and BACnet by comparing NetworkProfile.UsedProtocolsFlag against a BACnet member of eProtocolProfiles. N2 is used whenever the flag is anything other than exactly BACnet, and BACnet only when it is exactly BACnet. Every one of these lookups goes through an alias name rather than the member the alias points at.

The problem is the aliases themselves. In eDBArea, FlashServicesArea equals SmsFixedDataArea, FlashHwResourcesArea equals HwResourcesFixed, VariableHwResourcesEeprom equals HwResourcesVariable, FlashBACnetArea equals BACnetObjects and VariableBACnetEeprom equals BACnetSvcList. All five are being deleted from the enum, along with similar alias blocks in other enums. Once they are gone, this file will not compile until it names the canonical members. The trends pair, FlashTrendsArea and VariableTrendsEeprom, probably map to TrendsFixedArea and TrendsVariableArea in the same way. I should confirm that in the enum before switching, so the flash part still goes to archiveArea and the EEPROM part to varArea. The same applies to eProtocolProfiles.Bacnet. Sibling compiler files are moving from BACNet to BACnet for the same check, so BACnet is the name to use here too.

An alternative would be to keep the aliases and mark them obsolete. That keeps the ambiguity alive and still leaves two spellings for one value. The shared enums are being cleaned up across the project anyway. The simplest consistent step is to point every caller at the canonical member directly. Because each alias had the same underlying value as its target, substituting the names should change nothing at run time. The same parts go to the same parents, and the same protocol branch is taken.

The main risk is a wrong mapping. If I pick a canonical name that only looks right and has a different value, the code still compiles but puts a fixed area under the variable parent, or the reverse. Then the firmware database layout shifts silently. So each replacement has to match the value the deleted alias was assigned, not just its meaning. The N2/BACnet exclusivity also depends on both comparisons using the same member. Both the not-equal and the equal check need the same BACnet name so exactly one branch runs. Other files that used any removed alias need the same treatment. This includes the Partial and Xml parsing aliases, the rt* and *_FORMAT resource aliases, the key-retriever part aliases and the text-format aliases. I still need to search the whole solution for them.

A useful test compiles a representative application under a BACnet profile, a LON profile and a mixed profile, and compares the produced database bytes against output built before the rename. It should confirm that archiveArea and varArea receive the same sub-areas in the same order. It should also confirm that N2 objects appear only when the profile is not exactly BACnet, and BACnet objects only when it is.